In the CSA connection design, the support-beam shear-connection loads always report zero for the column's axial force and its two moments (M22 and M33). For a single plate welded to a column, the support checks read these column forces. Right now they see nothing, so the checks work as if the column carried no load. The loads object should be able to hold the column axial force and moments for each load case and return them for the current case. Existing callers that pass only shear, axial and moment should keep working.

Today SupportBeamDesignLoadsShearConnectionsCSA keeps one private Load struct per load case, holding description, shear, axial and in-plane moment. Assign writes a case by index, and the accessors read the case at m_loadsCursor.Current. ColumnAxial, ColumnM22 and ColumnM33 are part of IDesignLoadsShearConnectionsCSA, but here they are hard-coded to return 0. That is fine for a beam support, but a single plate on a column needs the column's own forces for its support checks. There is nowhere to store them, so every check that reads them gets zero.

The cleanest fix follows the pattern already in place. I add three readonly doubles to Load alongside the existing ones, with plain getters. I also add an Assign overload that takes columnAxial, columnM22 and columnM33, and the column accessors then read them from the current case the way Shear and Axial do. I keep the original five-argument Assign and have it call the new one with zeros. Existing beam-support callers then compile unchanged and keep getting the same zero values as before. I prefer this to changing the one signature everywhere, because most callers have no column forces to give. I don't give the new struct properties DataTableColumn attributes. That keeps the report table built from DataTable looking the same as now.

Something else has to change as well. The code that builds loads for a single plate on a column needs to call the longer overload with the column's axial force and moments for each case. I still need to look at where that happens and which sign and axis conventions it uses for M22 and M33. That way the support checks get the values in the form they expect. Any case index that is never assigned still has a default struct, so it reads as zeros, as it does now.

A test should assign two cases with different column values, then move the cursor and check that ColumnAxial, ColumnM22 and ColumnM33 return each case's values. It should also confirm that the five-argument Assign still gives zeros for the column values and leaves shear, axial and moment as they are.